Resuming an interrupted upload can produce a broken file on the server. If the earlier run had already read to the end of the file and the chunk still in flight belonged to a later worker slot, the restart never sends that chunk. After an upload stops at the retry limit, a restart also fails to send every byte. Either way the server copy differs from the local file. Resuming should always deliver the whole file, whichever slot held the unsent chunk. Separately, each upload form's time-left estimate should depend only on that form's own start time.

In the uploader's start-up loop over the saved slots, a SendChunk call that returns true ends the loop with a break. The comment says no handle is then added for this or any later thread, so Process waits only on chunks already sent. That assumption fails on a restart. If slot 0 finds the file exhausted while slot 1 still holds a chunk to resend, the break skips slot 1 and its range is never uploaded. SendChunk also returns true straight away once _file is null, even when the state is marked Resend, so a later slot cannot reread its chunk after the file has been closed.

For that loop I will not simply change break to continue. A state left in _states with no wait handle would put the handles and states out of step. Instead the slot with nothing to send disposes its uploader, is removed from _states, and the loop moves on. In SendChunk, a null _file still means "nothing to send" for a normal read. For a resend it reopens _fileName with the same access and share modes as before, so the saved range can be read again. The comment where the file is closed at end of file should mention the resend exception.

The retry path has a related gap. After a failure Resend is set and the same chunk goes out again, but once the error limit is reached the loop still calls SendChunk. I want that path to send nothing, so the slot keeps the failed range in the registry and a later RestartUpload can send it.

The restart test becomes a theory with two cases. In the first, the in-flight slot is "0" and two chunks have been read. In the second, the in-flight slot is "1" and four chunks' worth has been read, which covers the whole file. That second case is the one that needs the continue: slot 0 has nothing left to send and slot 1 must still resend. To set up the earlier run, the test uploads every read chunk except the one starting at chunk, capping the last part at the end of the data. It then sets CurrentPosition to the amount read and CompletedBytes to that amount minus one chunk. The slot gets StartPosition chunk and Length chunk. Whatever assertion follows in the test still has to hold for both cases.

The retry-limit test should go further than checking for MAXERROR and that the resume key survives. It should point URL back at the gated site, call RestartUpload, expect CompleteState.Success, and check that Uploaded() equals the original bytes. That shows every failed part was kept for the restart.

There are smaller fixes on the form as well. _startTime is static, so two Default forms share one estimate. I am making it an instance field, and the GetTimeLeft test must then set it on the form rather than on the type. I am also changing the hours branch to use TotalHours, and the file size division to use double.

A restart's Data now carries FileName, so error messages no longer read FileToUploadDialog. A failed restart that raises an ApplicationException, such as when the file size has changed, now reports through IOError instead of being ignored. A UI test should check that appending to the file shows "Error when attempting restart - File size does not equal original" and leaves ResumeButton visible.

Pausing reads _upload once into a local, because the worker's finally block may clear the field. The settings reader should close its file even when ReadXml throws, and RoamingKey should be closed.